The site footer emits a stray "</asp:Label>" closing tag right after the organization name. No opening tag matches it, so the footer markup is malformed on every page. That stray text should go, leaving a properly closed footer-title span followed by the address.

Right now the footer render writes an opening span with class "footer-title" and then the ORGANIZATION_NAME value from CommonParameters. The next literal begins with "</asp:Label></span>". Nothing opens an asp:Label there, and a server tag written as plain text never gets processed. So the browser receives an unknown closing tag before the span closes. This is probably left over from when the name was a Label control and was swapped for an inline expression.

The fix is to drop the "</asp:Label>" fragment from that literal and keep everything else as it is: the span close, the br, and the "btext" span holding ORGANIZATION_ADDRESS. The render writes this literal directly, so the markup the rendered output comes from probably needs the same correction, or the stray tag will return when the file is regenerated. A test should render the footer and check that the output contains no "asp:Label" text and that the footer-title span closes right after the organization name.